Icon glyphs across the views are written as raw Font Awesome escape strings such as "\uF111", "\uF192" and "\uF105", repeated in many files and sometimes held in local constants. They are hard to read and easy to get wrong or let drift apart. Each icon should be named once in a shared place, and every view should refer to it by that meaningful name.

In this view the row templates show icons by binding Label.TextProperty with a Binding(".") whose source is a literal glyph string. That gives "\uF111" for the unselected radio circle, "\uF192" for the selected one drawn over it while IsSelected is true, and "\uF105" for the right arrow. The IconLabelRegular and IconLabelSolid dynamic styles supply the font. Nothing in the code says what each code point means, and the same literals recur in the other views. The chat template has its own local sentIcon/readIcon constants, and the settings page has arrows set through Text. The fix is to point every site at named members of a shared FontIcons class in welrerio.Theme, so these views need that using.

I am deliberately keeping the Binding(".", source: ...) form rather than switching to a plain Text assignment. Both leave the text the same, and changing the binding shape is a separate question that would widen the change. Each replacement must keep exactly the same code point. Otherwise the icon silently renders as the wrong glyph or as a missing-glyph box, and that is also what any check should pin down: UnCheckedButton, CheckedButton and Right equal the literals they replace. The style resources stay as they are, because the icon font still depends on them.